A student signed in to the online exam can open the hand-in page with another student's Person_Id in the address and hand in that student's paper. The hand-in page should act only for the signed-in student. Any other Person_Id should send the visitor back to the sign-in page.

Right now Page_Load in the hand-in page fills lblinfo via EQInfo(), wires btnEsc and sets the confirmation text. It never asks whether Person_Id.Text, which probably comes from the query string, belongs to User.Identity.Name. So anyone signed in can submit someone else's exam. I'll give the page a Config instance and compare conn.GetPersonId(User.Identity.Name) with Person_Id.Text, redirecting to Admin_Logon.aspx on mismatch. The exam-info page gets the same check, so both the exam-info page and the hand-in page do it the same way.

I put the check after the !IsPostBack block so it also runs on postbacks, before btnsave's click handler can act. The redirect should end the response, so the text EQInfo() builds for the first request is probably never sent. I still need to confirm how GetPersonId behaves for an unknown name. The test signs in a second student and opens the first student's answer sheet, header and hand-in addresses. Each one must land on the sign-in page without showing the first student's data.